The helper calls that list every item of a project go through a method named `cxp`. That name says nothing, and it is also shared by an overload that answers a yes/no question about database connections. Callers should read clearly: give the enumerating method a descriptive name, with behaviour unchanged.

In this file, two places resolve a stored model id. They call `ItemProjetHelper2.cxp(projetData.Liste)`, filter with `OfType<ItemModeleDataVM>()`, and pass the result to `IdentifiableHelper.GetByIdentifiant`. A model id that no longer matches yields null, and the surrounding code checks for that. The trouble is the name. The same `cxp` identifier is also used, in other callers, for a boolean overload taking a single item, the one that checks whether an item sits inside a database connection. A reader cannot tell the two apart. I rename the enumerating overload to `EnumererItems`. The boolean one becomes `IsDansConnexionBaseDeDonnee`. Making them distinct names, rather than keeping the overload, is what fixes the ambiguity.

This is a pure rename. Argument, filtering and null handling stay exactly as they are. Every other caller across the project has to move to the new names at the same time, or the build breaks. That includes the `DroitChecker` and `DelegateCache` renames made alongside. A test should pin down that a model id still resolves to the same model, and that a stale id still gives null.